Several message factory methods in NotificationSystem build their result into a local variable and then immediately return it, sometimes with blank lines in between. Examples are the wound and bad-fate penalty messages, the deck and investigation selectors, the lead, character, enemy and result choosers, the trap-confirm body, and the ignored-obstacles message. One local even has the misspelled name `msq`. This adds noise and makes the factories harder to scan. I want these methods to return their value directly. Each method must build exactly the same message as it does now, with the same keys and arguments.

The static factories in this part of NotificationSystem all follow the same pattern. They construct one Message or MessageBody, store it in a local named `result`, `msg` or `msq`, and return it straight after. Nothing else happens in between: no mutation of the object, no logging, no branching. The locals add nothing. The two penalty helpers also have a blank line before the return, so the method looks as if something used to happen there. `createMsgIgnoredObsticles` names its local `msq`, which reads like a typo for `msg`. In `createMsgChooseResult` the local is `msg` only because the parameter is already called `result`. That inconsistency is a small hint that the locals are just leftovers.

The problem is readability and consistency, not behaviour. Other factories in the file probably already return expressions directly. Having some methods use a throwaway local and some not makes a reader stop and look for a reason that isn't there.

I'll turn each of these into a single return of the constructor or helper call, and keep the existing argument expressions character for character. That covers the ternaries choosing between "[WoundPoisoned]" and "[Wound]", the nested ternary in `createMsgChooseLeadType` over titleKey, discard and fromCity, and the triple choice in `createMsgIgnoredObsticles`. I'll keep the existing comment above the lead-type logic ("A non-empty titleKey wins…") because it still explains the expression. I considered also renaming `createMsgIgnoredObsticles`, since the method name is misspelled too. I'm leaving it: callers elsewhere depend on that name, and this change should stay local and risk-free. Tidying the odd spacing in `new MessageAuto (` is similarly out of scope.

Edge cases are mostly about making sure semantics really don't change. The return types stay the same. `createMsgBodyActionInvestigationTrapConfirm` keeps returning MessageBody, and the rest return Message, which the concrete MessageDrawCard, MessageSelectInvestigation, MessageSelectLead, MessageSelectCharacter, MessageSelectEnemy, MessageSelectResult and MessageAuto presumably derive from, as the current assignments imply. The local's declared type was Message, so returning the concrete instance directly through a Message-returning method behaves identically. Default parameter values such as `fromCity = true`, `discard = false` and `titleKey = null` are untouched. Evaluation order is unchanged because each method evaluates a single expression either way. The selector builder reads GameStateController.Get.FateGoodDeck and FateBadDeck exactly as before, at the same moment.

No other files need to change. Method signatures and names stay the same, so callers are unaffected. I'll still compile to confirm the multi-line return statements parse cleanly, especially the ones whose argument list continues onto a second line.

Since behaviour is meant to be identical, any test should pin down the outputs rather than the structure. For the penalty helpers, a poison versus non-poison call should produce messages tagged "[WoundPoisoned]" and "[Wound]" respectively, with the "MsgReceiveWoundPenaltyDetails" key. The lead chooser should yield "MsgSelectLeadToDiscard" when discard is true, "MsgSelectLocationLead" for the defaults, "MsgSelectLead" when fromCity is false, and the given titleKey whenever it is non-empty. The character, enemy and result choosers should fall back to their default keys for a null or empty titleKey. `createMsgIgnoredObsticles` should give "MsgIgnoredObstacles" for both flags true, "MsgIgnoredEnemyObstacles" when only the enemy flag is true, and "MsgIgnoredFateObstacles" when ignoreEnemy is false. That last case holds whether or not ignoreFate is true.